Controllers derived from the menu-call base class cannot reach the operator's permissions in the usual way, because the base class keeps them private. New dictionary controllers opened from the program menu need to check those rights themselves. The public accessor for outside callers must keep working.

Today `WywolaniePozycjiInfraMenu<T>` stores the permissions passed to its constructor in a private readonly field, `uprawnieniaOperatora`. The only way to read them is the public `UprawnieniaOperatora` property. Derived controllers need to test operator rights when they open their window or save. An example is the controller behind the KPTPowEKPLp menu entry, which needs rights such as KP-EKP-PLACE. Those derived classes probably expect a field they inherit rather than going through the public property. So I make the field protected and name it `uprawnienia`. It stays readonly, so subclasses can read it but not replace it. I keep the public property and have it return the same field, so outside callers are unaffected.

The constructor parameter already has the name `uprawnienia`, so the assignment must be written as `this.uprawnienia = uprawnienia`. Without the `this.` qualifier it would assign the parameter to itself. I still need to check that no subclass already declares its own member with that name, because it would now hide the inherited one. A test should open the menu entry with rights that include the module's permission and confirm that the window shows the rows. It should also check that `UprawnieniaOperatora` returns the object passed in.